The main form's designer code still uses placeholder names for two components. The main menu bar is called `bar2`, and the container inside the reference dock panel is called `dockPanel1_Container`. Every other bar and panel on the form has a descriptive name, so these two are hard to find and easy to confuse when editing the form or reading its resources. I want both given names that say what they are and that match the convention the form already follows. The menu bar and the reference panel must look and behave exactly as they do now.

The form's InitializeComponent sets up a BarManager with four bars. Three of them have meaningful names: fileBar, mainBottomBar and editBar. The fourth is `bar2`, even though it is the bar the manager uses as MainMenu, its BarName is "Main menu", and it holds the File, Edit, View, Tool and Help sub-items. The reference dock panel has the same problem. The panel itself is called referenceDockPanel, but the ControlContainer that hosts symbolTreeList is still `dockPanel1_Container`, which is the default from when the panel was first created. The neighbouring containers are called controlContainer3 and controlContainer4. I am leaving those alone for now and only fixing the two that belong to named parents.

The new names come from the existing patterns. The menu bar becomes `mainMenuBar`, which fits its BarName and its role as MainMenu, and sits alongside mainBottomBar. The container becomes `referenceDockPanel_Container`. That keeps the "<panel>_Container" shape the designer produces itself, so any later regeneration will look consistent.

A rename in designer code is not only cosmetic, because the field name is also used as the resource key. Right now ApplyResources is called with "bar2" and "dockPanel1_Container". After the rename it has to be called with "mainMenuBar" and "referenceDockPanel_Container". ApplyResources looks up entries such as "<name>.Text" or "<name>.Location" in the form's resx. A missing key is not an error; the property simply stays at its default. So if the resx still holds bar2.* or dockPanel1_Container.* entries, the form will compile and run, but the bar's text and the container's layout values may quietly fall back to defaults. I need to open the form's resx and any culture-specific resx files next to it, and rename those keys to match. The Name property assignment on the container has to change as well, so its runtime Name matches the field.

I could have left the fields alone and only changed labels. That would not fix the confusion, because the field name is what appears everywhere: MainMenu, Bars.AddRange, SuspendLayout and ResumeLayout, Controls.Add, and the field declarations at the bottom of the file. Every one of those references has to change together, or the file will not compile. Renaming through the Visual Studio designer's property grid would update the resx automatically. By hand, I have to be thorough about every occurrence instead.

I also need to check the hand-written partial class of the form and any other code in the project for references to `bar2` or `dockPanel1_Container`. Both are private fields, so only the form's own partial classes can use them. I expect there are none, but a build will confirm it. I should also check whether saved layout data, such as a persisted BarManager or DockManager layout, stores anything by these names. Bars are probably restored by their BarName, and dock panels by the panel's ID Guid, which is not changing. Still, it is worth confirming that an existing saved layout loads correctly after the rename.

For verification, the project has to build cleanly and the form has to open in the designer without errors. At runtime, the main menu should still appear at the top across the whole row with all five sub-menus. The reference panel should still fill its area and show the symbol tree with the same sizing as before. If localized resources exist, I should switch to one non-default culture and confirm the menu bar and container still pick up their resource values under the new keys.